In the database-version check, the local holding the row read from DbVersionInfo is named just `v`. That makes the branch that either inserts a first version row or sets CurrentDbVersion harder to follow. Give it a descriptive name without changing behaviour.

Right now, inside the using block on the SqlSugarClient from Db(), the code runs the SQL script. It then takes the first DbVersionInfo row into a local called `v`. If that is null, it inserts a new DbVersionInfo record. Otherwise it builds CurrentDbVersion from `v.VersionNo`. Nothing here is broken. The single-letter name just hides what the object is, and in a method that also deals with `sql` and `client`, a reader has to look back to see that it is the stored version row.

I am renaming it to `versionInfo`, which matches the type and reads naturally next to CurrentDbVersion. The change is purely local: one declaration, the null check, and the VersionNo access in the else branch. The query, the insert and the ScriptVersion construction stay the same, so nothing else in the project needs to change. No new test is needed. Any existing coverage of the null-row insert path and the existing-row path should pass unchanged.